The print preview window does not get its localized title: the form asks the preview control for the localized report title through a member the control does not offer for that purpose. Opening a preview should show "Print preview - …" or "Anteprima di stampa - …" followed by the report's title, as before.

After `uPrw.Init(ClasseReport)`, the form checks whether `Framework.App.BaseApp.Localisation`, lowercased, is "en". In each branch it asks the preview control for a localized title part, passing "en" or "it". It appends a space and `uPrw.ReportTitle`, then sets `Me.Text` with the English or Italian prefix. The lookup goes through `uPrw.Localized(...)`. That is probably not the right member on the preview control for the localized report title, so the title line breaks there. The member meant for this is `ReportTitleLocale`, which takes the same language code.

The fix is to call `ReportTitleLocale` in both branches and keep everything else as it is: the language test, the concatenation and the two prefixes. I prefer this to reworking the title logic, because only the member name is wrong. I still need to confirm that `ReportTitleLocale` takes a String and returns a String, so the `titolo` assignment keeps compiling. Other report classes are being bound to `IReportWithExtendedFunctions` at the same time, but this form does not depend on that. A test should open the preview once under "en" and once under another locale. It should then check that the window caption starts with the matching prefix and contains the report title.